Two toolbar problems in the FenmeFen client need fixing. The rules-display button disappears once the camera reports rules display as off, so the user can never turn it back on. And while the properties menu is open on a view's camera, a toolbar message from a different camera can arrive and take over: the menu's clicks must keep changing only the view's own camera, never the other one. The button should stay visible and usable while the plug-in is enabled, and tell the user which way a click toggles. Tests should cover both cases so they stay fixed.

In the rules toolbar handler, the branch for an enabled plug-in with `RULES_MODE.DISABLE` sets `Visible` and `Enabled` to false. That hides the one control that would turn rules back on. The other branch only updates the tooltip, so a button hidden earlier stays hidden even after the rules come back on. The fix is to keep the button shown and enabled in the disabled-rules case, with the tooltip "Click to Enable Rules Display". In the other branch, `Visible` and `Enabled` should follow `data.isEnabled`. A plug-in that is really off still hides the button, so I shouldn't just leave the button visible all the time.

For the properties menu, the receiver saves the incoming toolbar message into `_received`. I think the menu's click handlers read a different field, `_toolBarReceiver`, so they may act on whatever message that field still holds, and that could belong to another camera. I'll check which field the handlers use and store the saved message there. I also want the test to prove the second concern.

In the properties test, after `Activate`, I'll send a "BIT.ToolBar" message through `EnvironmentManager.Instance.SendMessage` for a new camera FQID with `isEnabled` true. Then I'll run the clicks and assert that the view camera's data has objects while the other message's `hasObjects` stays false. In the rules test, I'll keep the background that `site.Start()` returns and call `ReadCapabilities` both before and after the first click. With rules off, the button must be visible and enabled. After the click it must still be visible and enabled, the tooltip must read "Click to Disable Rules Display", and the lookup-table state must alternate ON and OFF.